The buy-in/top-up dialog misbehaves in two ways. After it has been shown once for a bankrupt player, a later "Buy Into Game" or redeem showing keeps that state, so pressing Cancel can act as if the player were bankrupt and remove them from the table. The buy-in amount can also land between whole boots. Cancel should only act on the current showing, and buy-in amounts should always be whole multiples of the boot.

In `TopUpDialog.OnShow`, `banckrupt` is reset on every show but `str` is not. The existing comment says `str` is only set in the BANKRUPT and seat branches. So the REDEEM and "Buy Into Game" paths keep whatever value was left from the last show, and Cancel acts on that value. I'll set `str` to `string.Empty` at the top of `OnShow`, next to the `banckrupt` reset, so a stale "BANKRUPT" can't carry over. The seat branch still needs a look to confirm what it stores in `str` and whether Cancel depends on it.

`getCoinValue` currently rounds the slider position to 2 decimals and then multiplies by `boot` and `slider.numberOfSteps`. With 50 steps that gives half-boot values. Rounding `sliderposition * numberOfSteps` to a whole count of boots fixes this more directly. The redeem branch keeps its 2-decimal rounding. `InGameTopUpDialog.getCoinValue` has the same formula and needs the same fix.

A test should show the dialog with "BANKRUPT", hide it, then show it with "Buy Into Game" and press Cancel. The player should still be seated on the gameplay screen.